When a CRM contact that a vendor references as its main or purchasing contact is edited and saved, the vendor's displayed contact name, phone, purchase contact and purchase email should reflect the updated contact. This behaviour needs test coverage so it cannot silently regress.

The contact test already covers duplicate detection through CoCMContact.CheckForDuplicates and the merge guard that refuses to merge a contact into itself. Nothing yet checks how contacts relate to AP vendors. A vendor carries ContactID and PurchaseContactID, and its Contact, Phone, PurchaseContact and PurchaseEmail values are probably derived from the linked contact. I want to confirm that an edit saved on the contact shows up on a vendor re-read from CoConnection.Instance.AP.Vendors, and not just on a stale copy.

I'll create a vendor through AP.CreateVendor and InsertVendor, pointing both contact IDs at the kept contact. Then I change PrefFullName and Phone1 and call Save. The re-read vendor's name and phone should show the new values. The purchase email should stay smith@example.com because I don't change it. I compare all four fields as a single tuple so that any mismatch is easy to read. I place this before the merge assertions, so the contact is still in its unmerged state.